The spreadsheet import that builds conciliation records reads each row by column position, but the local names in that loop do not describe what the columns hold. A column read as a "paid amount" ends up as the document number, one read as a "note number" becomes the drawee CNPJ, and so on. The resulting records look right, but the code is misleading and risky to change. Please make the names match what each column actually is and where it is stored. Which column feeds which model property, and how the import behaves, must stay exactly the same.

The loop reads fixed positions out of `arrayRow`, defaulting nulls to an empty string, and then fills a `ConciliacaoModel`. The names attached to those positions contradict how the values are used. Column 10 is called `_valorPago` but is stored in `NumeroDocumento`. Column 6 is `_docSacado` but goes to `CNPJCedente`. Column 8 is `_numeroNota` but goes to `CNPJSacado`, and column 9 is `_valorRecebido` but goes to `SeuNumero`. The amounts are shifted too. `_nome`, column 12, is parsed into `_valorNominalConvert`, while `_valorNominal`, column 13, is parsed into a variable named `_valorLiquidoConvert` that is then assigned to `ValorPresente`. Column 17 is read twice, once as `_referenciaCedente`, which becomes the record's `Data`, and once as `_dataBoleto`.

Where the data lands is not the problem. The problem is that anyone reading this code would assume the wrong mapping. Someone "fixing" an apparent bug, say by moving `NumeroDocumento` to a column that sounds right, would actually break the import. I want the names to follow the destination properties, so the mapping can be checked by reading it.

So this is a rename and nothing else. Every property keeps reading from the same index. Column 6 becomes `_cnpjCedente`, 8 `_cnpjSacado`, 9 `_seuNumero`, 10 `_numeroDocumento`, 12 `_valorNominal`, and 13 `_valorPresente`. The parsed amounts become `_valorNominalConvert` and `_valorPresenteConvert`. Column 17 becomes `_dataReferencia`, which feeds `dataReferencia`. I could also reorder columns or move the mapping into a lookup table, but that would make the behaviour change much harder to check than a straight rename.

Some positions still have no clear meaning to me. Columns 3 and 4 were called `_seuNumero` and `_docCedente`, and both names are wrong now that column 9 is the real "seu número". I will give them neutral names, `_coluna3` and `_coluna4`, rather than guess at their meaning. I keep the second read of column 17 but name it `_dataReferenciaDuplicada`, so the duplication is visible instead of looking like a separate boleto date. `_nomeCedente`, `_nomeSacado`, `_tipoEmElnodor`, `_valorLiquido`, `_valorPDD` and `_contaCorrente` keep their names. `_tipoEmElnodor` is an odd name, but it does feed `TipoTitulo`, and I am leaving it alone.

The risk with a rename like this is reusing an old name at a new position. `_seuNumero` used to mean column 3 and will now mean column 9. `_valorNominal` moves from column 13 to column 12. If the rest of the method refers to any of the old names beyond these statements, that code would silently pick up a different column. I still need to search the whole method for each reused or retired identifier before finishing. The existing behaviour around bad input stays as it is. `decimal.TryParse` still falls back to zero for unreadable amounts, as the comment notes, and `Convert.ToDateTime` still throws on a bad date.

A test should pin the mapping itself. It should use a row with a distinct value in every column and assert which value ends up in each property: `NumeroDocumento`, both CNPJs, `SeuNumero`, `ValorNominal`, `ValorPresente`, `ValorPDD`, `TaxaCessao`, `Data`, `DataVencimento` and `DataAquisicao`. Ideally the same expectations pass before and after the rename.